When a step returns both XML fields and plain return properties, the plain properties are read wherever the reader stopped after the XML pass, which is past the last row. They should come from the record at RecordsAffected every time, the same as when there are no XML fields.

Right now, if xmlReturnPropertyIdxs has entries, the code loops returnValue.Read() until it returns false. That leaves the reader at the end. The Seek(returnValue.RecordsAffected) call marked "seek to the last record" only runs when xmlReturnPropertyIdxs.Count is 0. So when a step has both kinds of returns, the plain properties are read from an exhausted reader and do not get the last record's values. The fix is to drop the xmlReturnPropertyIdxs.Count == 0 guard and always seek before the HasRows check. This is better than moving the plain reads into the Read loop, because it keeps one path that behaves the same with or without XML fields. The comments on both blocks also have to say that the seek happens after the XML loop.

The same guarded Seek pattern is in the other extender files, and each one needs the same change, with its own variable names. A test should set up a step with both an XML return and a scalar return over several rows. It should check that the scalar gets the record at RecordsAffected, not a stale value or an error. It should also check the case with no rows, where HasRows is checked after the seek.